The hunting script is hard to read because several locals have names that say nothing or say the wrong thing. The countdown's minute and second values are called d and w. A vector from the camera's next location toward targetCube is called CurrentLocation. A plain world position is called targetDir. The spark object has an odd trailing underscore. Anyone changing the timer, the game-over test or the checkpoint camera turn has to work out what each value means first. I want every local named for what it holds, with gameplay exactly as it is now, and the companion script that repeats this logic should use the same names.

In the GUI method, two ints, d and w, start at 0. They are set only when the timer label is drawn, which means myTimer is above 0 and the game is not paused. Then d is the whole minutes and w is the whole seconds, and both feed string.Format into textTime. Further down, the hunt ends when both are 0, or when bulletsBag is 0 outside the pause screen and showButton is false. The existing comments already explain that the test depends on the zero default. The letters themselves say nothing, so a reader has to trace back to the format call to learn which one is minutes.

The other misleading names are in the checkpoint and firing code. targetCube.position minus CamNextLocation is a direction toward the cube, and it is passed as the target vector to Vector3.RotateTowards. Calling it CurrentLocation suggests a point in space and hides why it is handed to a rotation helper. In the firing branch the reverse happens: targetDir holds this.target.transform.position, which is a position. The direction is only formed inside the LookRotation call, where bulletStartPos is subtracted. The spark_ underscore is just noise next to a Destroy call that removes the object after 2 seconds.

I will rename rather than restructure. I could pull the minutes and seconds out into a helper, or compute the end-of-hunt condition straight from myTimer. But the current game-over test deliberately reads the two values as they are left after the label branch. Changing that ties the naming fix to a behavior question. For example, a myTimer of 0.9 already shows "00 : 00" and ends the hunt, and a direct timer test might treat that differently. So the new names are minutesLeft and secondsLeft, TargetDirection, targetPosition and spark. MaxDelta and NewDirection already read well and stay as they are.

Edge cases are mostly about not changing anything by accident. minutesLeft and secondsLeft must still start at 0 before the Ispause check, so a paused frame or an expired timer still lands in the game-over test the same way. The comments that mention d and w need to name the new variables, or they will point at nothing. I also need to check that spark and targetPosition do not shadow a field of the same name in this class. Shadowing would still compile but would quietly change which value later code reads. The name rotation in the firing block is unchanged.

The companion script has the same logic under different letters. It uses a and b for the timer, and g, j and r for the checkpoint turn. It should get the same names, so the two files can be compared side by side and the same comment describes both. In that script, dividing myTimer by 60 instead of a float-cast 60 should give the same result. That holds only if myTimer is a float there, which its comparison against (float)0 suggests but I still need to confirm.

A test should lock in behavior, not names. A timer of 75.4 should still show "01 : 15". A value of 0.9 should show "00 : 00" and set IsGameOver. A paused frame with ammo left should still end the hunt. The checkpoint step should still turn transform.forward by at most rotSpeed times unscaledDeltaTime toward targetCube, from CamNextLocation. The bullet should still slerp toward the target's position measured from bulletStartPos.